When an item has no third line of text (Line3Text is null), building its date and time display throws an exception instead of leaving the fields empty. Items without a date/time line should display cleanly, with empty date and time, and not crash.

The code splits item?.Line3Text on spaces, takes the first piece as the date, and then strips that piece out of Line3Text with Replace to get the time. The null-conditional operators make splitTime null when the item or its Line3Text is null, but splitTime[0] is then read without a guard, so it throws. Even if that indexing were guarded, passing a null or empty calenderDate into string.Replace would throw as well.

I'll make the indexing null-conditional, so calenderDate becomes null instead of throwing. Then, when calenderDate is null or empty, I'll skip Replace and just trim Line3Text, which is null in the missing-line case. An empty first token also comes up when the text starts with a space. I'm leaving the Replace-all behaviour alone, as the comment notes. Tests should cover a null Line3Text, which should give a null DateText and TimeText with no exception. They should also cover leading-space text, which must not throw, and "5/3 10:00 AM", which should still split into "5/3" and "10:00 AM".